The HPRIM results tests each carry their own plumbing: they climb the folders to find the test data, open SQLite themselves to read the bases, write hand-made 20-second polling loops, and repeat the launch-to-menu sequence that the parameters and mail tests also repeat. Some buttons ("Traiter", "Effacer") are clicked only once, although under Mono a first click can be lost. The tests should rely on the shared test helpers for all of this, so they stay short, behave like the other test classes, and stop failing on a swallowed first click.

Today the results test class does everything by hand. Installation walks up from the base directory until it finds tests/Talmera.Tests/Data and then copies the hprim files. Ouvrir calls p.Lancer(), waits for the "Test T" window, clicks "OK", waits for "Mode d'utilisation" and maximises it. Lire opens a SqliteConnection on the .mdb, and LireLignes yields rows joined with "|". AttendreLecture polls Lire for up to 20 seconds. Several tests also have their own Do loops with a 20-second deadline and Thread.Sleep(250), waiting for the waiting message to clear, for a printed PNG, or for the .old file.

The same pieces are copied into the other test classes. CourrierTests searches for the data folder in its constructor and has its own Lire returning List(Of String). ParametresTests reads the bases and runs the same launch-to-menu steps. Programme already searches for 002_Talmera for its own needs. So I am moving the shared parts into Programme and Ecran. Programme gets a Racine lookup, a shared Donnees() for the test data folder, a Lire(base, sql) that returns the rows as a list with fields joined by "|", and a Lancer that takes the window title to wait for. Ecran gets Menu() to take the program from that first window to the maximised menu, a generic Jusqua(condition) poll, and CliquerJusqua(button, expected), which clicks again if the expected text does not appear. In this class, Lire becomes a thin wrapper that joins p.Lire with ";". That keeps every existing expected string, such as "2;3;2;2" and "OO|-1;O|-1;O|-1", exactly as it is. Then the Mono.Data.Sqlite import goes away.

Another option is to keep AttendreLecture and just point it at p.Lire. But a condition-based Jusqua covers the database waits, the file waits and the on-screen wait with one mechanism, so the class-specific helper is no longer needed. For the database waits I keep Assert.True around Jusqua, as AttendreLecture was asserted before. For the PNG and the .old file I leave the result unasserted, as the old loops were. The following Assert.Single and Assert.False still check the outcome.

The lost-click edge case matters most. "Tout traiter" and "Consulter" had an ad-hoc retry: if the expected text did not show within 10 seconds, they clicked once more. "Traiter" and "Effacer" had no retry at all, yet they hit the same Mono behaviour. I give all four CliquerJusqua with the text that proves the click landed: "Fichier resultat .." for both processing buttons, "Imprimer" for Consulter, and "Yes" for the delete confirmation. Each is asserted, so a click that never takes fails right there instead of further on. The explicit click on that expected element stays, because CliquerJusqua only waits for it to appear.

In Ouvrir, the old code clicked "OK" without a parent, while ParametresTests used parent:="TALMERA". Menu() should settle on one form that works for both the "Test T" and the "DUPONT Jean" first windows, so I need to check that it finds the right OK in each case. The wait for "Recherche des résultats non traités..." to disappear moves to Jusqua unasserted, as before. How long Jusqua waits by default also needs a look, since every call here now depends on it instead of the 20 seconds written out in each loop.

The tests themselves should still pin down the same facts: the classification into bio_data, BioLigneExamen and docu_data, the creation of DURAND Paul, the hprim flags, the single PNG printed with imprim.hpm deleted, and RESUTEXT01.HPM kept as .old. What is new is that a swallowed first click on any of these buttons now shows up as a failed assertion right at that click.